When a player picks one of several accounts at game start, before the rules have finished loading, the choice is not recorded right away. The chosen account, and its player id saved on the device, must be the ones played and kept from that moment.

Today the login coroutine sets LoggedIn, then yields until Rules.IsLoaded, and only afterwards assigns Account and writes LoginSettings.PlayerId. At startup the rules are often still loading, so for that whole wait LoggedIn is already true while Account and the stored PlayerId still point at the previous account, or at nothing. Anything that reads them during the wait, probably the league request or an AccountUpdated handler, or a save of login settings, sees the wrong player. A picked account could then be lost or overwritten.

I'll assign Account and PlayerId directly after LoggedIn, before the wait. The refreshes from the db (unlocks, chests, currencies, consumables) still wait for rules, because they depend on them. Clearing MultipleAccounts also stays after the wait. The later code reads the same Account object, so its behaviour is unchanged. The test should restart with rules reset to not loaded, choose the second account from MultipleAccounts, and check that Account._id, LoginSettings.PlayerId and the gem balance all match the chosen account.